The back-navigation service has methods misspelled as SetNavingationIntent and GetNavingationIntent. The typo spreads to every page and test that records or reads a navigation intent, and it makes the API harder to find and read. Please correct the spelling everywhere it appears, without changing behaviour.

The IBackService interface declares SetNavingationIntent and GetNavingationIntent, and BackService implements both. SetNavingationIntent pushes a page onto the NavigationIntent list. GetNavingationIntent returns the top of that list, or an empty string when the list is empty. In this page, the join flow sets the "JoinMatch" intent before it goes to JoinPopup/{id}. While I am in the invitation branch, I also want to rename the local variable `not` to `notification`. `not` is a contextual keyword in newer C# pattern syntax and says nothing about what it holds.

The rename has to touch the interface, the implementation and its summary comment, every page that calls either method, and the RuleTests cases. If I miss one caller, the build fails, so the compiler finds them all for me. I do not want to keep the old names as obsolete aliases, because everything is inside the client project. The tests should keep showing the same back behaviour: intents are popped in reverse order, and ClearIntent empties the stack.